Two problems with the grid's text box column. Float values are edited in an integer box, so users cannot type or see decimals, while double and decimal values get two decimals. Float should behave the same way. Also, assigning a configured cell template to this column, or to the sibling Vs columns, silently discards it and installs a blank cell, so any settings on the template are lost.

Right now the type switch puts `float` in the same branch as `int` and `byte`. That gives it `eTextBoxDataType.Integer` with format "G", while `decimal` and `double` get `Decimal` with "#0.00". I will move `float` into the decimal branch and update the comment there. A test should confirm that float, double and decimal all get Decimal/"#0.00", and that int and byte stay Integer/"G".

The `CellTemplate` setter validates its value and then always assigns `new VsDataGridViewTextBoxCell()`, so the caller's template is thrown away. The validation only accepts null or a value whose type is assignable from `VsDataGridViewTextBoxCell`. That covers base cell types, probably including the one the base constructor installs. I plan to keep a value that casts to `VsDataGridViewTextBoxCell` and fall back to a new cell for null or a base cell. Simply assigning `value` would let a plain base cell through, which is not what I want.

Tests should cover four cases: the same instance is kept, null gives a fresh Vs cell, a base text box cell is replaced, and an unrelated cell still throws `InvalidCastException`. The list, combo box, check box, date/time, text-image and tree view columns have the same setter and need the same fix.